The audit-log comparison for quote row summaries reads each field's original value through an unqualified `Columns` reference. Which column name that resolves to depends on what happens to be in scope. Now that audit-logged collections also track run-time columns (joined or aliased select columns the table metadata does not declare), that lookup is fragile. We want every declared field, from IdQuote to ItemContentsDescription, to have its original value fetched by the entity's declared column name. Audit entries must keep showing the correct before-value no matter which extra columns a query brings in.

The change-detection routine on this entity walks through each declared field in turn. It calls GetOriginalColumnValue to get the stored original, reads the current value from the matching property on str, sets dType to the .NET type name (System.Int64, System.Int32, System.String or System.Decimal), clears enumName, and then compares the two. There are nineteen of these blocks, covering IdQuote, Quantity, Description, Weight, Length, Width, Height, CubicQty, Cubic, Reference, Uom, ForceFreightItem, IdDangerousGoods, QuoteRowStatus, DangerousGoodsNote, Price, QuoteRowExtra1, QuoteRowExtra2 and ItemContentsDescription. The only weak spot is how the first argument is named: each block passes Columns.Something without saying which Columns it means.

GetOriginalColumnValue works by column name, so what it needs is the name the entity's metadata declares for that column. An unqualified Columns depends on name resolution in this class and its bases. The collection base is gaining run-time column tracking: it collects columns from loaded rows that this.Meta.Columns.FindByColumnName does not find and keeps them per collection type. That puts column-related names into the surrounding code, and I don't want the audit lookup to hinge on which one the compiler picks. I still need to check exactly what Columns resolves to today. Either way, naming it explicitly removes the doubt.

I could resolve each name through the collection's Meta.Columns at run time, or pass the property names instead. Both are worse. The run-time route adds a lookup per field per save and depends on the collection being available. Property names are the wrong key for a by-column lookup if any of them ever differ from the column names. QuoteRowSummaryMetadata.ColumnNames is the static, declared set of column names for this entity, and it is what the original-value store is keyed on. Qualifying every call with it is a mechanical, low-risk edit. It also leaves currentValue, dType, enumName and the comparison logic in each block exactly as they are.

On edge cases: run-time columns by definition have no entry in ColumnNames, so this method will not audit them. That is intended, because they are not persisted fields. If a query leaves out one of the declared columns, GetOriginalColumnValue probably returns null for it. The existing comparison after each block already deals with whatever comes back, and I am not changing that. I should also make sure no declared column name differs in spelling from its property name. If one does, this is where the difference would show up as a wrong or missing original value.

Beyond this file, the other audit-logged entities probably use the same Columns.X pattern in their comparison routines and need the same qualification with their own metadata class. I'll search for GetOriginalColumnValue(Columns. across the project. The shared esEntityCollectionWAuditLog pieces (the LogRead switch and the generic base with DealWithRunTimeColumnChanges and GetRunTimeColumns) come in alongside this, and the entity collections will need to derive from that base.

A test should load a quote row summary, change a few fields of different types (a decimal such as Price, a string such as Reference, an Int64 such as IdDangerousGoods), and assert that the audit output pairs each one with its correct original value. Untouched fields must produce no entry. A second case should load rows through a query that adds a joined or aliased column and confirm that the declared fields still report the same original values, with nothing recorded for the extra column.